Page and dialog navigation can leave the UI stack out of step with what is on screen. If a non-additive page show is rejected during its awake step, the previous pages are already gone from the history, so back has nowhere to go. If a back navigation fails partway, the top page stays visible but is no longer tracked. An overlay dialog can also be closed even when it is not the topmost one. Failed transitions should leave the stack and the screen as they were.

In the show path, a non-additive show clears `_displayPages` before `newTopPage.OnShowAwake()` runs. When that step reports `_flg == false`, the coroutine breaks with the stack already empty and the new page never added. I want `OnShowAwake` to run first and the clear to happen only after it succeeds. On failure I also call `oldTopPage.Show(true)` when there is one, because the earlier part of this routine probably hides it already, and a rejected show should bring it back. Whether that step really hides it, and whether `Show(true)` is the right call to restore it, still needs a look.

In the back path, `oldTopPage` is removed from `_displayPages` straight away, and `newTopPage` is then taken as the new last entry. Any failure in `OnPreShow` or `OnHideAwake` then leaves the page on screen but off the stack. I keep it in the list and take `newTopPage` as the second-to-last entry, or null when there are fewer than two. I remove `oldTopPage` right after `oldTopPage.Hide(true)`. The code between these points has to keep working while the old page is still in the list, and I need to check that nothing there reads `_displayPages.Last()` and expects the new page.

For dialogs, the overlay branch hides and removes `First_Dialog` whenever `isOverlay` is true. I add a check that it equals `_displayDialogs.Last()`, so only the topmost overlay closes. Tests should cover three cases. A rejected non-additive show keeps the old stack and the old page visible. A back that fails in `OnHideAwake` keeps the top page on the stack. An overlay dialog under another dialog is not closed.